The parm accessors on this class (parmAmount, parmDescription, parmSourceType and parmTranslateText) can only be called through their full generated form, which takes a value and a flag for whether to use the current value. Callers cannot simply read the value with no arguments or set it with just the new value, as they can with ordinary getter/setter style methods. I want both short forms on each of these accessors, matching the other classes being updated the same way, so calling code stays simple and consistent.

Today each of these accessors exists as a generated method marked OptionalParameterGeneratedMethod and EditorBrowsable Never, taking the value plus a boolean that decides whether the current value is kept. From C# there is no way to leave either argument off, so a plain read or a plain write has to spell out both. The same gap shows up across the related classes, which are getting matching one- and zero-argument forms for their parm methods.

I add two public overloads per accessor next to the full form and leave the full method alone. The zero-argument form passes default of the parameter's type together with true, so the stored value comes back unchanged. The one-argument form passes the given value together with false, so it is assigned. I use default(decimal), default(string) and default(DRABETROPaySlipSourceType) so the placeholder fits each type. I mark both new overloads DebuggerHidden, as the generated method is, so stepping through them lands in the real logic. Putting a default on the flag instead would mean changing the generated signature, and the thin overloads avoid that.

One edge case is overload resolution. A call with one argument should bind to the new single-parameter form and not be ambiguous with the two-parameter method, because that method's flag has no compile-time default. A test should check that the getter returns the value already set, that the setter stores and returns the new value, and that calling the getter on a fresh object does not overwrite anything with default.